Menus render wrongly in two cases. Item text containing backslashes, such as a UNC path like \\server\staff, and templates containing line breaks produce broken script. On pages without session state, item links lose their data-bound root. Both should render correctly.

The client script the control emits probably embeds item text and template markup as JavaScript string literals. The escaping seems to handle quotes but not backslashes or raw line breaks. A path like \\server\staff then collapses into different characters, and a multi-line template ends the literal early and breaks the whole script. I want one escaping routine that doubles backslashes first, then handles quotes, then turns line breaks into \n. Doing backslashes first means later escapes are not doubled again. Carriage returns likely need the same treatment.

On a page with session state disabled, the link builder probably falls back to a path that skips the data-bound root. So an item ends up without its shares/ prefix. That code path still needs a look to find where the root gets dropped.

The tests should pin the exact escaped text in the rendered script: ("\\\\server\\staff", and ="<div>\n";. They should also check that a sessionless page emits "shares/staff?Menu=staff". The test site needs pages that exercise both cases.